The value -100000 means "no value" across the alignment code, but it is typed as a bare literal everywhere: in the twin-steer calculation, in the adjust views, in the gauge limit bars and in the math helpers. Some places write it as -100000 and others as -100000d. Some compare with != and others with >. Nothing connects these uses to the database layer that stores the marker. Anyone reading or changing this code has to know the convention, and a typo would go unnoticed. The marker should have a single named definition owned by the persistence layer, and every check should use it.

Today this file tests the "unset" state by comparing against the literal -100000. Each check has its own reason. The after-adjustment wheels replace the current ones only when ToeRunout differs from it. A stored after-adjustment TotalToe overrides the current one only when it is greater than it. After_Adjustement mode is chosen when currAxle.TwinsteerPlay is greater than it. The reference axle uses the after-adjustment wheels when afterWheelsLeft[0].ToeRunout is set. In the twin-steer calculation, ratio, TSToeLeft, TSToeRight, TwinsteerPlay and TwinSteer all start at -100000. If the ratio guard fails they are saved with that value. The same literal appears across many other views and helpers.

The marker comes from the database, so the persistence class should own it. I plan to make it a named constant on DbHandler, called NoValue, equal to -100000. Every comparison and every initialiser will refer to it. The other option the code suggests is a nullable double. That would change the stored data, the entity properties and every reader, which is much larger than what I need here. The saved results must keep the same value so that older rows still read the same.

I will keep each comparison operator exactly as it is. The != checks stay != and the > checks stay >. Rewriting them the same way would change behaviour for values below -100000, and this cleanup is not the place for that. The constant has to be a double that equals -100000 exactly. Then the places that used -100000d and the gauge's min == check still compare the same way. Files in the CALVENIA.Math namespace and the gauge control need a using for the persistence namespace. The comments that mention -100000 still describe the value correctly.

Every other file that uses the literal has to change along with this one. Afterwards a search for -100000 should find nothing outside the constant's definition and the comments. The behaviour a test should pin down is this. When the ratio guard fails, all five twin-steer results are stored as the marker. After-adjustment wheels are chosen only when their ToeRunout is set. Mode selection flips exactly at the marker for the > checks. DbHandler.NoValue itself should equal -100000.